Several settings that the bills and lists already read never appear in the system options dialog, so users cannot change them there. These are "save and new" and "choose the warehouse in the bill header" (bills), "allow over-picking" (stock), and "rows per page in bill lists" (other). Each should show up as a row on its own category page. Ticking over-picking on the stock page should save Stock.AllowOverPickItem as True. The rest of the options dialog should keep working as it does now.

The options dialog builds each category page as a C1FlexGrid. Row 0 is the header and column 1 holds the caption. Today the existing tests check things like Sale.SOPriceSource and the Other page's editors. Nothing checks that the settings the bills and lists consult are reachable from the dialog, and they are probably missing because their definitions carry no category or caption that the pages pick up. I expect the fix to sit in the setting definitions (data) rather than in the panel code. The panels already render whatever settings their category holds, so I would rather not special-case rows in BillOptionPanel or StockOptionPanel.

The test should open the dialog and read the captions of the Bill page, skipping the header row. It should assert that the page holds exactly "保存后新增" and "表头选择仓库", in that order, so stray entries are caught too. The Other page only needs to contain "单据列表每页行数", since it has other rows. For the Stock page, finding the "允许超额领料" row by caption, setting column 2 to true and checking the saved Stock.AllowOverPickItem proves the row is wired to the real key, not just shown. A small helper that turns a grid into a caption array, with null for the header, keeps this readable.

Adding to the Other category also changes the existing row-count assertion for that page. It goes from 12 to 14, so two rows land there. One is rows-per-page; I still need to confirm what the second is and that it belongs on that page. The int and percent editor checks on the same grid should still hold.